The in-memory optimizer constraint class should build cleanly against the current shared Excel interop and optimizer types, which it probably does not do now. Two spots are affected. The casts of the workbook's active sheet to a worksheet, used when building the display formula for simple constraints, may no longer resolve to the Excel interop type without ambiguity. The reset of simple-entry settings defaults to a target-mean statistic. The wanted default for a new or reset constraint is the plain cell value. Nothing else about how constraints are built or shown should change.

When a simple constraint is split into atomic pieces, the class writes each side as a runtime formula through OptUtilsGeneral.SimpleConstraintToFormula. It then turns that formula into display text with FormulaUtil.PrepareStoredFormulaForDisplay. Both the left and right branches cast ExcelWorkbook.ActiveSheet using the bare name Worksheet. Separately, the routine that resets the simple-entry fields sets m_SimpleEntry_StatisticToConstrain to OptimizerStatistic.TargetMean, next to a LessOrEqual right operator, no right range, and zero values.

Other parts of the project are being moved to renamed members in the same pass. ReportType.MultiReport becomes MultipleV8, ReportRangeStatus.NoCellsSpecified becomes NoCells, and the SimulatedResultReferenceType members become SimulatedInput and SimulatedOutput. That makes it likely the optimizer enum has shifted too. The bare Worksheet name probably now clashes with another type brought into scope by an import, perhaps a reporting or wrapper type. It still needs a look at the imports to confirm which one.

For the cast, I would rather write the full name, Microsoft.Office.Interop.Excel.Worksheet, at the two call sites than add an import alias. The interop is already used here without qualification for XlReferenceStyle. A file-level alias could quietly change what Worksheet means elsewhere in this partial class, while full qualification touches only these two lines and says exactly what PrepareStoredFormulaForDisplay gets. For the default statistic I'm choosing OptimizerStatistic.Value. A simple entry constrains a single cell against bounds, so the cell's own value is the natural starting point. A statistic like a target mean only makes sense once the user picks one, and the statistic parameter already resets to 0, which fits a statistic that needs no parameter. I should check whether TargetMean still exists. If it does, I should see whether any saved-model loading or UI code assumes it as the default, because models whose stored statistic equals the old default could be affected.

This class is partial, so other parts may also name Worksheet or OptimizerStatistic members. Those need the same check. A test should reset a constraint and assert that the statistic is Value and the parameter is 0. It should also build a simple constraint with both left and right operators on a multi-cell range and check that AtomicFormula and AtomicDescription match, with the leading "=" stripped as before. Rebuilding the project is the main check that the ambiguity is gone.